The DWARF parsing code reads its variable-length integers through reader methods with unclear names such as `r97`. Line-table, file-table and abbreviation parsing are hard to read and review because of this: nothing says what encoding each call decodes or how wide the result is. The helpers should carry names that state plainly what they read, without changing any parsing behaviour.

Throughout `FileTable2`, `r97()` is what reads the file entry count, the content-type and form codes in each entry format, the directory index and the two following fields of the older file-entry layout, and the standard opcode lengths in the header. In DWARF these are all unsigned LEB128 values, and each call returns a `uint`. So `r97` is probably the unsigned LEB128 decoder with a 32-bit result. The abbreviation table also reads an implicit-const value through `vu2()`, which is probably the signed variant. I want names that describe the encoding and the width.

This is purely a rename of the reader's methods, so every caller has to move with it: this file, the abbreviation table, and whatever else reads through the same reader type. Those other callers still need a search. The `(ushort)` narrowing on tags, attributes and forms stays as it is, and so does the `(byte)` cast on opcode lengths. I'm not touching `gwh()` here, even though its name is just as unclear. The reader type's own method definitions have to be renamed too. An alias would leave two names for the same thing, which defeats the point. For a test, parsing a known line program and abbreviation table should produce exactly the same file entries, formats, opcode lengths and abbreviations as before.